The wall-rate list rebuild in this handler still calls its four rate-list routines by names the project no longer uses for them. Those calls need to reach the current routines so the lists are rebuilt correctly for each WorkStyle and construction method.

When KabeNyuryokujiSiyouChk is True, the handler rebuilds the rate lists. With Radio軸組工法 checked it calls Byo壁倍率; otherwise it calls Byo2. WorkStyle 34 clears ListBox8 and hides it. WorkStyle 25 to 30, or 78, goes to ByoSIP倍率設定3, and 40 to 59 goes to MokuBairituValue2. The same routines now go by the names tfi, tfj, tfl and tfk, so these calls probably no longer resolve. Other handlers that rebuild totals and combination factors are getting the same kind of call-site update.

I only swap the call targets and keep every branch condition exactly as it is. In "WorkStyle >= 25 And WorkStyle <= 30 Or WorkStyle = 78", And binds tighter than Or, and that grouping has to stay. I still need to map each old name to its new routine carefully and confirm that the new routines keep the same behaviour. I also need to search the project for any other callers of the four old names. A test should check each WorkStyle range and both construction-method branches, confirming that the expected list is populated. It should also confirm that the confirmation prompt still appears after the rebuild, and that answering No still leaves TutiKABEBairituChk unchanged.